Several test classes repeat the same setup: each one points Mono's event log at a temporary folder, and some also redefine the local site addresses, the service registry key and the helper that builds the FM server's executable. These copies can quietly drift apart. The database tests have also grown into broad round trips that mostly re-check ordinary persistence, which hides what they are really there to guard. I want the shared setup defined once. I also want the database tests cut down to the behaviour they alone pin: a configuration write clears the shared cache, and the last successful update is the latest successful update run.

Right now the DatabaseTests constructor checks whether MONO_EVENTLOG_TYPE is null. If it is, the constructor sets it to "local:" plus a valmebex-eventlog folder under the temp path. InstallTests and StatusModelTests carry the same block. StatusModelTests also keeps its own ServiceKey, an HttpUri built from FM_HTTP_PORT with a default of 8021, and an HTTP root under FM_SERVERS_DIR. InstallTests has its own Reflection.Emit helper that writes a versioned fm-app-server.exe. These are copies of the same environment facts, so a change to a port or a path has to be made in each class.

I'll put them in one internal static class, TestEnvironment. It holds UseEventLog with the same null check and the same folder, the server, FTP and HTTP constants read from the FM_* variables with their current defaults, a Shell runner, StartServers, ServerExe and InstallFmServer. The classes that use many of these members import it with using static, so their calls stay short. DatabaseTests needs only the event log, so its constructor just calls TestEnvironment.UseEventLog().

I considered an xUnit fixture or a shared base class. A fixture is built separately from the test class, and I want the variable set in the constructor itself, before anything the test starts can reach the event log. A base class would force an inheritance chain on classes that already implement IDisposable and set up different state. Plain static members carry no lifecycle, and calling UseEventLog more than once does no harm because it does nothing once the variable is set.

For the system configuration test, the part worth keeping is the cache. The comment in it already says a read fills the shared cache and each write must clear it. So I drop the Save(UpdateMode.DownloadOnly) call and the long list of Read() assertions on update mode, password, site method, extension folder and extension site URI. In their place I assert LastSuccessfulUri through GetDownloadConfiguration(), which also does the read that fills the cache. I keep the check that the extension configuration's DownloadSite1 stays null, and leave the writes and re-reads after the comment as they are. The new name says what the test pins. I drop ClientFoldersAreAddedListedAndRemoved outright. I expect folder listing is covered by other tests, but that still needs a look before I rely on it.

In the progress log test I keep the null results before any run. Then I log a failed InstallOnly run for 2.5.1, a successful DownloadAndInstall run for 2.5.2, and a successful extensions run afterwards. That order is the edge case that matters: the answer must be 2.5.2, which means skipping both the earlier failure and the later extensions run, even though the extensions run is both later and successful. The warning and error items, the GetAllProgressLogs history check and the last-check-time round trip leave this test.

With ClientFolders gone and the history check dropped, nothing in the database tests uses System.Linq, so that using goes. In InstallTests the System.Reflection usings go once ServerExe moves out. StatusModelTests loses CodeDom, Microsoft.CSharp and the Common using along with its copied constants. I still need to check that every remaining caller resolves to the shared members and that no other class keeps a private copy. In the end the tests should pin three things: a write after a cached read returns fresh values, the last successful update ignores failed and extensions runs, and both statistics are null before any run.